The text-driven game host cannot show everything a player would notice. When the game opens a URL (a store page, say) or asks to quit, nothing appears in the command output, and the host keeps reading input as if the game were still running. The screen dump also leaves out which cameras are active and which particle effects are playing. Finally, every session runs as if the phone were set to English, so localized paths cannot be exercised. I want these things visible and controllable from the command line. The phone's language should be set through the GAME_LANGUAGE environment variable.

Right now Boot resets the engine with a prefs file, registers the scenes, loads the splash and steps once. Nothing sets Application.systemLanguage, so every run uses whatever the reset leaves in place, probably English. Execute parses a line and returns only what the command itself prints. Show walks the hierarchy and reports texts, sliders, dropdowns, partial fills, check marks and disabled buttons, but no cameras or particle systems. The engine already tracks Engine.OpenedUrls and Engine.QuitRequested, but the host never reports them.

Boot will take a SystemLanguage that defaults to English, so existing callers keep working. It sets Application.systemLanguage right after Engine.Reset, before the splash loads, because scenes probably read the language on load. For URLs, I keep a static counter of how many have already been reported. Boot zeroes it, and the old command body moves into a private Run. Execute then appends one "opened <url>" line for each new entry and a "the game quit" line once QuitRequested is set. This is simpler than hooking every command that might open a URL, and a URL opened by any step gets reported on the line that caused it. Newlines are added only when output is already non-empty, so quiet commands stay quiet. One thing to note: once QuitRequested is set, every later Execute repeats the quit line. That is why Program's loop also has to check Engine.QuitRequested, so that it stops reading input.

In Show, a Camera is listed as "(camera)" only when it is enabled. A ParticleSystem is listed as "(playing)" only when isPlaying is true, so effects that are stopped or never started add no noise. These checks sit next to the existing image checks inside the same per-object render.

Program reads GAME_LANGUAGE and parses it case-insensitively with Enum.Parse, falling back to English when the variable is unset. A bad value will throw at startup, which is acceptable for a developer tool. Tests should pin down several things: a fresh Boot reports no stale URLs, and a URL opened during a command shows up exactly once. A quit prints the quit line and ends the input loop. Setting a language such as German changes what the splash or menus show. An active camera and a playing effect appear in Show, and stopped ones do not.